The example game's console has no way to drive LethalBots. When it is launched with the LethalBots add-on, nothing can turn a player into a bot, and nothing can tell a bot to go and revive a dead player. Because of that, the LethalBots compatibility path in UltimateRevive cannot be exercised end to end. I want console commands that make a named player a bot and order a bot to revive a named target. Like the other game events, they should run only on the host. Without the add-on, they should print a clear message instead of failing.

The command table today maps names like "kill", "land" and "leave" to handlers. Handlers that take a player name resolve it through `_world.FindPlayer`. A static `HostOnly` set lists the commands that only the host may issue, because they change game state that clients see through the network. Nothing in this file touches LethalBots, yet the harness can now install it on request as an optional add-on. A test that wants a bot to walk to a tomb and revive someone therefore has no way to set that up.

I plan to add two commands: "bot <player>" and "botrevive <bot> <target>". Both go into `HostOnly`, since making a bot and ordering a revive are host-side game events, just like "kill" or "teleport". The first calls `LethalBotManager.Instance.MakeBot`. The second fetches the `LethalBotAI` component and reports the boolean that `OrderRevive` returns, so a test can wait on the "sets out to revive" line. If the bot player has no `LethalBotAI`, it throws an ArgumentException, the same way "land" does for an unknown level.

The main edge case is running without the add-on. In that run, the LethalBots DLL is probably removed from the plugins folder, so any method that touches its types must not be reached. I wrap each call in a small guard that first checks `Chainloader.PluginInfos` for "T-Rizzle.LethalBots". Only then does it invoke the lambda. The LethalBots types are referenced only inside the separate `Bot` and `BotRevive` methods, never in the guard or the table setup. That way, probably, the JIT never has to resolve them when the plugin is missing. An inline lambda that names LethalBots types directly would be riskier. Because that check runs before anything else, a missing add-on prints a hint to start with --with lethalbots.

Tests should pin down the following. A bot ordered to revive a player at a tomb ends up near the tomb, and the target comes back with the computed health. The confirmation line the command prints is what the test waits on. A bot that is killed and then revived is respawned through LethalBots at the right health. Separately, the project file probably needs a reference to the LethalBots assembly, and that still needs a look.